The scroll list's wrap-around behaviour, where it returns to the first material after the last one, is checked by its own separate test. That test duplicates the setup and uses only two materials. I want this coverage folded into the main material-cycling test. Wrap-around should be verified with the same, larger material set already used there, and the suite should carry less repeated setup.

The existing cycling test steps an Opt_ScrollListManager through its materials in 15-second steps. It asserts that the slots carry materials[1] and that the indicator then reads "Blur", which is probably the last material, and it stops there. The separate ScrollListCyclesBackToTheFirstMaterial test builds a second list from scratch with its own slot prefab, content parent, indicator and a two-entry material array ("Plain", "Glow"). It runs 30.1 seconds and checks the wrap. With only two materials, going back to index 0 after index 1 is a weak check: a buggy index rule could still land correctly. The setup also repeats what the main test already does.

So I will extend the main test instead. After the "Blur" assertion I run another 15 seconds and expect the indicator to read "Plain" and every slot's Image to hold materials[0]. That proves the wrap from the real last index and that the slot images are reset, not just the label. One more 15-second step should show "Glow", which pins down that cycling keeps going after the wrap rather than sticking on the first material. The main test keeps its NoErrors check at the end. The standalone test then has nothing left to cover, so I delete it along with its setup.